When the classic loading overlay finishes, it puts the theme card back where it started and destroys itself. The side tweens keep running after that. The left side's update keeps snapping the card to the target position, undoing the restore, and both tweens go on touching sides that have been destroyed. Once the overlay is gone, the card should stay where it was put back.

Right now the animation starts two DOTween tweens. One moves the left side, and its OnUpdate callback also sets `_cardTransform.position` to `_cardTargetPosition.position`. The other slides `_rightSide.localPosition` toward (1000, 0, 0) over `spinDuration`. On finish, the code restores `_cardTransform.position = _cardOriginalPosition` and calls `Destroy(gameObject)`. Nothing stops the tweens. If the overlay finishes before `spinDuration` runs out, the next left-side update moves the card back to the target, and both tweens keep writing to transforms that no longer exist.

I'll tag both tweens with `SetTarget(this)` and call `DOTween.Kill(this)` just before the restore. Killing before the restore matters, because a late update must not land after it. Keeping tween references in fields would also work, but tagging by target covers every tween this overlay owns in one call. Kill without complete is the right choice, since completing would jump the card to the target. A test should finish the overlay in the middle of the tween, tick a few frames, and check the card is still at its original position and nothing errors on the destroyed sides.